When the simplifier expands a compound assignment like `a &= b` or `a |= b`, it turns it into a short-circuit `&&` or `||` expression. That is wrong for integer operands and subtly changes evaluation for bools. `&=` and `|=` should expand to the non-short-circuit `&` and `|` operators.

The switch in the simplify helper maps each compound-assignment `SyntaxKind` to the binary expression kind used when the assignment is rewritten as `x = x op y`. Most cases are right: `AddAssignmentExpression` goes to `AddExpression`, and `RightShiftAssignmentExpression` goes to `RightShiftExpression`. But `AndAssignmentExpression` goes to `LogicalAndExpression` and `OrAssignmentExpression` goes to `LogicalOrExpression`. C# defines `&=` and `|=` in terms of `&` and `|`. So for ints the rewritten expression does not compile or evaluate. For bools it adds short-circuiting, which skips the right operand and any side effects it has.

The fix is to map these two cases to `BitwiseAndExpression` and `BitwiseOrExpression`. Those kinds cover both bool and integral operands, the same as the `^=` case presumably does. Nothing else in this mapping needs to change.

Tests should check that `a &= b` and `a |= b` on ints produce `&` and `|`. They should also check that on bools the right operand is still evaluated when the left already decides the result.